When a reservation in the date-range table is dragged a second time, state left over from the previous drag carries into the new one. A second drag to the same cell should start fresh, preview and book exactly like the first, and a drop without a target should book nothing.

The drag service sets IsDragModeActive, ReservationId and startetAt when a drag begins, but it leaves targetDate and targetRow from the previous drag in place. On drop, it cancels only if the drag lasted under 500 milliseconds. Past that, it goes on to use whatever target values it holds. So a second drag can act on stale coordinates from the first, and a drop that never passed over a cell can still book something. I reset both targets when a drag starts. On drop, I also cancel when no target date is known, or when the mode is DragMode.Move and no target row is known. I keep this as a second guard next to the timing check rather than folding it into it, because the two failures are different.

The test extends the existing drag scenario. It clears the booked list and grabs the reservation tag again. It moves to cell 102 and checks that the preview's top offset is 1. It waits past the 500 ms threshold and releases. It then asserts that a move books exactly (D(4), 2), and that otherwise nothing is booked.